Quantities entered on the excise tax return lose their fractions when taxes and claims are worked out. On Form 6627, entering 40.5 tons of benzene should give a tax of $394.47 at $9.74 a ton, and that same figure should carry into the return's chemicals total. On Schedule C, a claim for 100.5 gallons of gasoline at $.183 should come to $18.39. Barrels of crude and imported petroleum, and gallons of liquid fuel from coal, have the same need. Every tax and claim should use the quantity exactly as entered, fractions included. Otherwise the return reports wrong figures.

Right now every figure read from the return's rows goes through BraneNo.FormatAmount before it is multiplied by a rate. That covers dollar bases like teletype_exch_serv and transport_prop. It also covers physical quantities: liquid_fuel_coal_gallon, the crude and imported-petroleum barrel columns on form_6627, each chemical's "_tons" column, and the Schedule C columns listed in objLines, which are multiplied by a per-unit rate. The expected results for 40.5 tons and 100.5 gallons suggest FormatAmount probably does not keep the fraction of its input. I should confirm exactly what it does before relying on that. Either way, a tax on 40.5 tons of benzene should not come out as the tax on a whole number of tons.

The root cause is that one parsing helper is being used for two kinds of values. A dollar amount handled like a whole currency figure is defensible. A count of gallons, barrels or tons is not money, and the rate multiplication is where the precision matters. BraneNo.FormatDouble looks like the helper for plain numeric text, so I will parse every quantity with it. The dollar-based lines that are simply multiplied by a rate, and inter_air_face, keep FormatAmount, because they are amounts, not quantities.

I could instead change FormatAmount itself to keep fractions. That would quietly change every other caller across the project that expects the current amount behaviour, and I would have to audit all of them. Picking the right parser at the quantity call sites is narrower, and it makes the difference between a quantity and an amount explicit. Rounding stays where it is. The Form 6627 taxes are still rounded to two places with Math.Round after the multiplication, and the Schedule C total is still rounded once at the end. So the fraction is kept through the multiplication, and cents are applied only to the result.

Edge cases need care. These columns can be blank or null when a user never filled a line. I need to check that FormatDouble returns 0 for an empty string, as FormatAmount presumably does, or every untouched chemical row would throw. dblTaxableCrude is also written back into taxable_crude_oil_barr as a string, so that column will now hold a fractional barrel count. The string concatenation of doubles into the update depends on the current culture's decimal separator. That is existing behaviour, but with fractions now present it is worth keeping in mind. I should also check whether the screens' own save paths parse these fields with FormatAmount before storing them. If they do, the fraction would be lost before this code ever sees it.

Nothing else in this file needs to change in shape. The chemicals loop still adds each rounded dblTax into dblChemicals, so the total that feeds the return follows automatically. The claims loop still multiplies each Schedule C quantity by (double)objLines[i, 1].

A test should drive the real forms. It should enter 40.5 in txtBenzeneTons on Form 6627 and save. Then it should enter 100.5 gallons of gasoline on Form 720 Page 4 with the off-highway business use type and save. It should assert that benzene_tax is 394.47, that chemicals_other_odcs on f720_return is also 394.47, and that claims_frm_schedulec is 18.39. That pins down three things: the fractional quantity is used, rounding to cents happens after multiplying, and the values reach the return totals.